Thumbnail code reads image properties from list view sub items by bare numbers such as 6, 7 and 18. A reader can't tell which column holds the width, the height or the rotation, and a change in column order would silently break things. Each lookup should name the property it reads.

In the loop that rebuilds every thumbnail, each ListViewItem's processed bitmap goes to GetThumbNail along with int.Parse of SubItems[6], [7] and [18]. Those are the raw width, raw height and rotation step, but only comments elsewhere say so. The same magic numbers appear wherever sub items are read or written, for the brightness, contrast, filter and rotation fields and for the gradient/blur mask settings up to 54–56. The fix is to index through the IMAGEPROPERTY enum, cast to int: RAW_WIDTH, RAW_HEIGHT and IP_ROTATION here.

I'm keeping the call itself unchanged. Same arguments, same order, same parsing. Behaviour should not move at all, as long as the enum values equal the old numbers (6, 7, 18 here). That equality is what a check or test has to pin down, because an off-by-one enum would feed height into width unnoticed. The matching single-item refresh and the properties/settings code get the same treatment so no bare indices are left behind.